The row record writer is hard to read and review because the cell value type members and two row accessors have meaningless names (numbered constants and numbered methods). Anyone working on the size calculation or the type bytes written per cell has to trace the switch arms to learn which member means blank, number, string, error or boolean, and what the row checks actually do. I want these renamed to descriptive names across the project, with no change at all to the bytes produced for any row, including rows large enough to need continuation records.

The writer computes a row's size in ComputeRowSize and then writes the cells. The row check returns 0 when it fails, and the comment says such rows have size 0 and their cells are never indexed. So method_3 tells whether the row has data. method_10 returns the row's cells as an ArrayList, which WriteRow passes to the size computation. For each CellData, method_0 returns a CellValueType2. The switch arms show what each member means. const_0 only advances 9 bytes, so it is blank. const_1 writes type byte 1 and eight bytes of DoubleValue, so it is a number. const_2 goes through the text path, with size -= 9 plus the encoded text, so it is a string. const_3 writes 16 and an error code, so it is an error. const_4 writes 4 and BoolValue, so it is a boolean.

Since the code itself fixes the meanings, I rename the members to Blank, Number, String, Error and Boolean, method_3 to HasData, and method_10 to ReadAllCells. I could leave the names alone and add comments at each switch arm, but comments drift and would have to be repeated in both the split path and the normal path. Named members make the comparisons explain themselves. I keep the enum's underlying values unchanged. The members may be cast or compared numerically elsewhere, which still needs a look, and this is meant to be a pure rename.

The same names have to change where they are declared: in the enum definition and in ElementStore. Every other caller in the project needs the same update, probably in the reader and in other record writers. I leave method_0, method_1, object_0 and NumberParser.smethod_10 as they are for now, to keep the scope small. They are still unclear, but renaming them touches more code than this task covers.

Nothing in the control flow changes. The 8224-byte split and the continuation records written after the main record in WriteTo should behave exactly as before. A test should pin down byte-identical output for three cases. The first is a row holding one cell of each type. The second is a row with no data, which must report size 0. The third is a row with enough string content to go past 8224 bytes, where both the split buffer and the continuation records must match what the current code writes.